In the booking bottom sheet, picking a scheduled date keeps the hour and minute from the earlier UTC value and takes only the day from the new conversion. The stored UTC time can then disagree with the local date and time the user picked, especially near midnight. The scheduled UTC value should match the user's local selection exactly.

After the user picks a date, the handler builds localDate, converts it with Utils.Utils.Instance.GetUtcTime(_timeZone, localDate) into localUtcDate, and then rebuilds _scheduledDateTime. It takes year, month and day from localUtcDate but hour and minute from the old _scheduledDateTime.Value. That mixes two different frames. When the time-zone offset moves the moment across a UTC day boundary, the converted day pairs with a stale hour. The resulting instant is off from what the user chose, and the text HomeScreenDate puts on _btnDateSelection is off too.

The fix is to take hour and minute from localUtcDate as well, keep seconds at zero, and keep DateTimeKind.Utc. I'd rather use all the converted fields than work out a day offset by hand. Whether localDate itself carries the previously chosen local time still needs a check above this handler. A test should use a zone with a large offset and a time close to midnight, then check that the stored UTC instant, converted back, gives the picked local day, hour and minute.